The shared holder of property-change arguments used by the Subiekt GT and Subiekt Nexo view models has a cryptic name, `px`. Readers cannot tell what it is at a call site. It should get a descriptive name everywhere it is used, with no change in behaviour.

Every settable property in these view models follows the same pattern. It returns early when the value equals the current one, stores the new value, and then announces the change through `px.<PropertyName>`. In this file that covers `Ustawienia`, which also re-announces the `UstawAtrybuty` and `UstawAtrybutyWarunkowe` commands first, and `DostepneRodzajePorownania`. `px` is probably a static container of cached change arguments or names, but its name gives no hint of that. I plan a plain rename of the holder and of every reference in both the SUBIEKT_GT and SUBIEKT_NEXO namespaces. I prefer that to a local `using` alias, which would leave the cryptic name in place, and to switching to `nameof`, which would drop the shared holder.

The notification helpers keep their different names: `NotifyPropertyChanged`, `RaisePropertyChanged`, `OnPropertyChanged` and `dtf`. The order of notifications stays the same, so commands are still re-announced before `Ustawienia`. Other files that still reference the old name need a look so the build stays clean. A test should check that setting each property raises the same property names in the same order as before, and that setting an equal value raises nothing.